The modifier-key naming code decides between left and right Shift, Ctrl and Alt by checking raw virtual-key numbers written as hex literals. Nobody can tell at a glance which key each number means or whether it is correct. The checks should name the right-hand keys directly, and behaviour must stay the same.

When the key is ShiftKey, ControlKey or Menu, the mapping does not know which side was pressed. It calls Down with 0xA1, 0xA3 or 0xA5 and returns the right-hand name ("rshift", "rctrl", "ralt") if that key is held, or the left-hand name if not. The logic is fine, but the bare numbers mean a reader has to recall the Windows virtual-key table to check that 0xA1 is right Shift and not left. A typo there would be easy to miss. The Keys enum already has RShiftKey, RControlKey and RMenu, so I use those rather than adding my own constants next to the switch.

Down takes an int, so each enum value needs an (int) cast. Those members have the same numeric values as the literals, so behaviour does not change. A test should check that holding right Shift, Ctrl or Alt gives "rshift", "rctrl" or "ralt". It should also check that the left keys still give "lshift", "lctrl" or "lalt".